This page has two spots where a value goes into a throwaway local only to be used once and dropped: the decoded artist query string, and the memory stream built from a bitmap. The locals add noise and nothing else, so the code should be tidied without changing behaviour.

In the navigation handler, the artist parameter is URL-decoded into a local called IdString, which is then assigned to _ArtistSearch.Text. The name is misleading, since the value is an artist name and not an id. In GetBytes, a WriteableBitmap is built from the BitmapImage, its bytes are wrapped in a MemoryStream, the stream is stored in ms, and ms is returned. Neither local is used anywhere else, so I can put the decoded value straight into the text box and return the new stream directly.

The order of work stays the same. SearchText is still read from _ArtistSearch.Text right after it is set, the code still sits inside the try block, and GetBytes returns the same stream type. Nothing else in the file needs to change. The existing behaviour is what any check should hold: navigating with an encoded artist fills the search box and SearchText with the decoded text, and GetBytes gives a readable stream of the bitmap's bytes.